When a saved command is loaded, the dialog only selects the "point to" motion method if the PointTo resource string happens to be upper case. With a mixed- or lower-case resource value, the option silently isn't restored. It should match regardless of letter case.

Right now, when the dialog is filled from i_command, it upper-cases i_command.MotionMethod.Selected and compares it with StringsTable.PointTo as-is. That comparison only works when the resource value is itself all upper case. If the resource text is localized or written in mixed case, the stored method never equals it and radioButtonPointTo stays unchecked. The filter and point-to controls that depend on that branch are then probably mishandled too. The existing comment even admits the "when PointTo is upper case" caveat.

The smallest fix is to upper-case both sides. This keeps the null guard on MotionMethod and the rest of the branch untouched. A case-insensitive string comparison would also work, but mirroring the existing ToUpper call keeps the style consistent. I also need to update the comment. A test should load commands whose stored method differs only in case from a non-uppercase PointTo and confirm radioButtonPointTo gets checked, and it should confirm that a null MotionMethod still skips the branch.